The About Us / profile screen can get stuck showing the loading indicator forever. This happens when fetching agreements or building the item list fails in the background, or when the user profile data isn't available. No one sees the error and nothing gets logged. The failure should be logged, the user should see a generic error, and loading should always end. A missing profile should simply hide the cashback rules entry instead of crashing.

Right now Initialize schedules a continuation after Task.Delay(310) that awaits FetchAgreements, calls LoadItems, and then sets IsLoading to false. Nothing awaits that continuation, so any exception thrown inside it is unobserved. It also skips the IsLoading = false line, which leaves the spinner up indefinitely. The doc comment even admits this. One concrete way to throw is in LoadItems: the cashback rules condition dereferences _userProfileService.ProfileData.IsCompany without checking for null, and the comment there says a null ProfileData throws.

I'll take two steps. Inside the continuation I'll wrap the fetch and load in try/catch/finally. The catch logs through Logger.Error and awaits CommonService.NotificationService.UnknownErrorAsync so the user gets feedback, and the finally always clears IsLoading. I'm keeping the fire-and-forget shape on purpose, because Initialize is meant to return immediately, and awaiting the delay chain would change that. Separately, I'll guard the ProfileData null case in LoadItems so a missing profile hides the ONRules item rather than turning into a generic error. That guard also means the code after that point in LoadItems still runs. I'll update both comments to match. Tests should cover three things: FetchAgreements throwing still ends with IsLoading false and a notification raised, a null ProfileData builds the list without the ONRules entry, and a non-null, non-company profile with the settings enabled still adds it.